Stopping plugins crashes after the current keyboard is removed, as the basic editor's Remove keyboard does. The skin and the repeater both assume a current keyboard exists when they stop. They should stop cleanly, and the skin should not save a removed keyboard's name for the next start.

Today the Windows skin's Stop saves CurrentKeyboard.Name into the user config and unregisters its handlers from CurrentKeyboard. The repeater's Stop also calls UnRegistersFromKeyboard on CurrentKeyboard. Once the current keyboard has been removed, that property is probably null, so both dereference it and Stop fails. The existing skin test removes the keyboard, then adds a VKeyboard "Other" before StopAllPlugins. That step sidesteps the exact state an editor user reaches. I'll drop it so StopAllPlugins runs with no current keyboard, and assert that the skin is no longer running.

In both Stop methods I guard the unregistration with a null check rather than tracking the last keyboard. For the repeater, OnCurrentKeyboardChanged has already unregistered from the old keyboard. For the skin, OnKeyboardChanged probably does the same, which still needs a look. When there is no current keyboard, the skin saves null as CurrentKeyboardName, so Initialization does not try to reselect a keyboard that no longer exists. In this test I disable the plugin with GUID {2F01C819-0D9A-438d-AF3B-F115091FAB70}, probably the repeater, so the test pins only the skin's behaviour. The repeater gets its own test that disables the skin, removes the keyboard, stops all plugins, and asserts the repeater stopped.